When the player's debris is spawned, the pieces for each equipment slot should reflect what is actually worn. Today an empty slot can keep its pieces, and a worn slot can lose them, depending on how the equipment list is ordered. Debris should match the player's equipment.

Right now, for each PlayerEquipmentSlot I loop over `equipment`. A non-null entry that fits the slot is handled, removed from the list, and the loop breaks. The `else` branch destroys the slot's pieces in `playerEquipment[slot]` whenever it meets a null entry. So destruction depends on meeting a null, not on whether the slot ended up unfilled. A null entry that comes before the matching item wipes the pieces of a slot that is worn. A list with no nulls never clears the pieces of an empty slot. And several nulls try to destroy the same objects more than once.

I will record a `worn` flag for each slot, set it where the matching item is removed, and destroy the slot's pieces once, after the inner loop, only when nothing filled the slot. Null entries are then simply skipped. A test should cover three cases: a worn slot that comes after a null entry keeps its pieces, an empty slot is cleared even when the list has no nulls, and each slot's pieces are destroyed at most once.